Placing a room at a point that lies inside a wall's thickness (say, on an interior wall with a door) should be refused with the usual "close no room" message. Today it can resolve to some room outline, even though a point inside a wall is in no room.

Rooms.At gathers, for every straight wall on the storey, the four edges of its rectangular footprint (extended by half the thickness at each end) as segments. It finds cycles in them and picks the smallest positive-area cycle that contains p as the outer boundary. The wall rectangle is itself a closed cycle in that segment graph, so a point inside the wall body probably gets matched to the wall's own footprint, or to some other cycle that happens to enclose it. That hands back a bogus outline instead of null.

Rather than trying to filter wall-shaped cycles out of the Cycles result, which would be fragile once wall rectangles overlap and get merged, I keep each corner array c as it is built. Before the cycle search, I return null if any footprint contains p. This is cheap and it is clearly the intended rule. The callers' refusal text stays as it is. A test should add an inner wall at x=4 and assert that addRoom at (4,1) is refused with "close no room", while rooms on either side still succeed.